The database install/check routine only works when SQL Server runs on the local machine and the login is a Windows login. Where the configured login uses SQL Server authentication (set server, user and password), the master connection still goes to "." with integrated security and fails. On machines without a service manager, trying to start the SQL Server service can abort the check. The create-database dialog should also be pre-filled with the intended database name.

Right now the routine always builds the master connection string with integrated security and data source ".", whatever the configured login type. Before each of its two attempts to open master, it shells out to "net start mssqlserver". Any exception in that Try block, including a five-second connect timeout, is read as "database service not installed". The second attempt exits the function on failure. So on a setup with SQL Server authentication against a named server, the check wrongly decides the server is missing. If Shell itself throws because there is no service manager, that throw is misread the same way. I'll keep the integrated-security string as the default. When m_DBSQLConnectType is not SQLConnectType.Windows身份, I'll replace it with one that uses m_DBServer, m_DBUser and m_DBPWD from ModMain. I'll wrap each Shell call in its own empty Try/Catch so that only failures of CnnMaster.Open count as "not reachable". A server that is started some other way then works.

frmDBCreate now has a DBName field, and its Load fills txtDBName from it when the box is empty. So I'll set frmDBCreate.DBName = DBName before showing the dialog. A test should check two things. First, an SQL-authentication configuration connects to the named server with the given credentials. Second, a Shell failure alone does not make the routine report the service as absent.